When a foreign-key ID on an entity changes, the lazily loaded related object (export batch, data type, rounding, rounding value, bonus-time day list) is replaced on the next read. The old object keeps its load, save and delete event handlers pointing back at the owning entity. Events raised later by that stale object can still reach the owner and act on a relationship it no longer has. The stale object also keeps the owner referenced. Once a cached related object is dropped, the owner should stop hearing from it.

Each foreign-entity property getter in this class follows the same pattern. It checks whether the cached field, such as m_objExportBatch, is null or whether its ID no longer matches the stored foreign key, such as ExportBatchID. If either is true, it loads a fresh object for a positive ID or builds a blank one otherwise. The getter then probably wires the new object's DatabaseLoaded, DatabaseSaved and DatabaseDeleted events to the owner's handlers, named like m_objExportBatch_DatabaseCommit and m_objExportBatch_DatabaseDeleted. Nothing ever detaches those handlers from the object being replaced. The old instance goes on raising events into the owner for as long as it lives. If other code still holds it and saves or deletes it, the owner reacts as though its current relation changed. Those handlers probably sync the foreign key or clear the cache.

The fix is to unsubscribe all three events from the outgoing object just before the field is overwritten, inside the existing mismatch branch and guarded by a null check. I remove a freshly built EntityEventHandler wrapping the same instance method. Delegate equality compares target and method, so this matches the earlier subscription without my storing the delegate anywhere. I considered a shared helper in the base class or weak event references. But the handlers are per-property private methods, and the same lazy-load shape repeats across many entity classes. An inline block that mirrors the existing subscription code is the least surprising option and keeps every getter readable on its own.

The edge cases are mild. On first access the field is null, so the guard skips the unsubscribe. If a handler was never attached, removing it is a no-op and does not throw. When the ID matches the cache, the branch is not entered, so the object and its subscriptions stay as they are. A blank object created for an ID of zero or less is treated the same as a loaded one, so switching away from it also detaches cleanly. I am not changing when or how the new object is subscribed, only cleaning up the old one.

This class has five such properties: ExportBatch, ExportDataType, ExportRounding, ExportRoundingValue and BonusTimeDayList. All five need the block. The same leak exists in the sibling entity classes that lazily load batches, batch columns, batch types, departments, parent departments, users and file types. Each of those getters gets the identical treatment with its own handler names, so the behaviour stays uniform across the model. I still need to look over the remaining entity classes for any foreign-entity getter I have missed.

A test should read a foreign property to populate the cache, change the ID, and read the property again to force replacement. It should then save and delete the original instance and assert that the owner's handlers do not fire and its state is unchanged. A companion test should confirm the newly cached object still drives the owner's handlers. That guards against the cleanup detaching the wrong instance.